The desktop app and the shared services each decide on their own data folder. When LAYON_DATA_DIR redirects the app's folder, as the diagnostic modes do, the services may keep writing into the real one. The desktop and the services should always use one and the same data folder, so a diagnostic run never touches real settings or files.

Today AppPaths.DataDir works out its folder by itself. It uses LAYON_DATA_DIR when the variable is set and otherwise falls back to a GALREVIK folder under ApplicationData, then creates that folder. The services in TalbeLor.Services have their own ServiceHost.DataDir. Nothing ties the two together, so a redirected desktop folder probably does not redirect the services. I want ServiceHost.DataDir to be the single source: the desktop reads it, and an override is pushed into it. The diagnostic modes set the variable after startup, so I cannot copy it once at launch. The getter has to check the variable on every call and assign ServiceHost.DataDir whenever it is non-empty.

An empty or unset variable leaves the services' default alone. I still need to confirm that this default matches the old ApplicationData/GALREVIK path, so existing users keep their data. The file needs a using for TalbeLor.Services. A test should set LAYON_DATA_DIR after startup and check that AppPaths.DataDir and ServiceHost.DataDir both point at that folder and that the folder exists.